The i5xx device family plug-in still imports the ELREVIA core under the old `_3S.ElreVia` namespaces. The host framework now exposes those types as `PELTELOR.ElreVia`, so the plug-in no longer builds against it. Its sources need to reference the current namespaces so the plug-in compiles and loads again.

This file imports `_3S.ElreVia.Core` plus its Objects, Online, LanguageModel and Views sub-namespaces, alongside the Lanrovel contracts. The framework types now sit under `PELTELOR.ElreVia`, so these usings no longer resolve. I am keeping the same five sub-namespaces and changing only the root prefix. A global alias or an extern alias would hide the mismatch, but the rest of the plug-in is being renamed the same way and a plain rename keeps every file consistent. I am leaving the Lanrovel usings alone.

Other files need the same fix. That includes fully qualified calls like `_3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies`, which a using rename alone does not reach, so I will search the project for any remaining `_3S.` text. A test should check that the host can resolve the plug-in as its system instance and can create its USB communication command by guid.